When flows are added, a glyph can get an NHYD name that another glyph already has. Today the suffix is just the count of glyphs whose NHYD starts with the given number, so gaps or unrelated prefix matches cause clashes. Every generated name should be distinct.

Right now the command takes the NHYD number from the parameters and counts every glyph in Scenario.Glyphs whose NHYD starts with that string. It appends that count as a suffix, or nothing if it is zero. A prefix count does not guarantee a free name. If a glyph named with a suffixed form was deleted, the count can land on a name that still exists. Unrelated names also match the prefix: with nhyd "1", "12" counts toward "1", and the result can be a name already taken.

I'll start at zero and keep incrementing until no glyph has exactly that NHYD (the bare number when zero, the number plus count otherwise). This picks the smallest free name. The comment says Store follows the same naming rule, so Store probably needs the same fix; I need to check it. A test should cover a gap, for example "5" and "52" existing with "51" free, and should expect "51". It should also cover the case where nothing matches, and expect the bare number.